On the select stage, if I press and hold the pointer without moving it, the click flash never finishes and the mushroom stays highlighted. Holding still should not retrigger the flash, but a flash that has already started should still run to its end.

While the button is held, the update in SelectStageMain compares m_vPosMouse with Input.mousePosition. When they match, it returns early. That return skips more than the OnHit retrigger. It also skips everything after it in the method, including the m_flagHit block, which probably advances the flash and puts the material back. So a pointer held still freezes the flash in place. The fix is to keep the comparison but invert it. When the position differs, I store the new position and call OnHit inside that branch, and the method then falls through. Adding a separate position-tracking path is not needed, since the existing comparison already tells "moved" apart from "held".

The first press still flashes if the stored position differs from the current one, and every move while held still retriggers the flash. For the test, I create the "mushroom" object from the NoneObject prefab and add SelectStageMain. I wait briefly, then drag from 300,300 to the same 300,300. The test asserts the mushroom's material name starts with "NoneObject" again, which shows the flash ended while the pointer stayed still.